Sorting cameras with the orientation-aware camera comparer can give an inconsistent order. When cameras look opposite ways, a mix of positions can make the ordering circular. Sorts then become unpredictable, or may even fail. Cameras should sort into one stable, consistent order.

In `CameraRefComparerWithCameraOrientation`, the branch for cameras looking opposite ways copies the plain `CameraRefComparer` rule. It compares `MetricPoint` first, and only on a tie does it put the camera with `LookingPosMp` false first. The same-direction branch orders by other criteria, so the two rules clash. Take two false-looking cameras at 200 and 100 and a true-looking one at 150. The 200 camera comes before the 100 camera, and 100 comes before 150 by metric point. But 150 comes before 200, also by metric point. That is a cycle. An ordering that is not transitive breaks the contract that sort routines rely on.

I am making orientation decide the mixed case outright. If `x.LookingPosMp` is true, return 1, and otherwise return -1. Each direction then forms a single block, and the existing same-direction rule orders cameras within each block. This branch is only reached when the orientations differ, so never returning 0 is correct. Swapping the arguments flips the sign, so the result stays antisymmetric. A test should pin down the 200/100/150 triple and check all three pairwise results.